The RSSInfo form's event handlers still have leftover default names: the update timer's tick is handled by timer1_Tick, and the closing handler is Form1_FormClosing. They should be named after the controls and form they belong to, so the code reads clearly and stays consistent.

Right now the designer code wires ТаймерОбновления.Tick, which has a 900000 ms interval, to timer1_Tick. It wires the form's FormClosing to Form1_FormClosing, even though the form is RSSInfo and its Shown handler is already called RSSInfo_Shown. These names look like leftovers from default naming. They make it unclear which timer or form a handler serves. I'll rename them to ТаймерОбновления_Tick and RSSInfo_FormClosing, following the ControlName_Event pattern that RSSInfo_Shown already uses.

This is a pure rename. The behaviour stays the same: the tick handler still checks ИдетЗаполнение, and the closing handler still checks Visible and CloseReason.UserClosing. The method declarations in the code-behind and the subscriptions in InitializeComponent have to change together, or the build breaks. I should also search for any other references to the old names, which is probably none. A test can only confirm that the project builds and that the timer and close interception still fire as before.